The grid's layout code uses opaque, inconsistent names for its table-state checks. One is a single-letter method on the table, others are variants like IsRowHeaderVisible versus GetShowRowHeaders. Readers can't tell what a condition means. The layout code should state its intent clearly, with no change in behaviour.

In this file, the connector layout logic builds a connector item sized from the separator and GetGroupIndentWidth(). It does so when t.g() is true or when t.ParentTable is non-null, and the same test appears in two places. Nobody reading it can tell what g() means. Across the layout code the same idea is also spelled differently in different files: IsRowHeaderVisible as a property in one, as a method in another, and GetShowRowHeaders in a third. I'm giving g() a descriptive name, IsAddingChildTables, in line with the wider renaming to ShouldDisplayRowHeaders and ShouldDisplayHeaderColumns elsewhere.

This is purely a rename. The condition keeps its shape and the ParentTable check stays, so the connector rectangle is still built exactly as before. Every other caller of g() in the project also has to move to the new name, and that still needs a check across files. The existing layout tests should be enough. The thing to confirm is that the connector items and their rectangles come out identical for root and child tables.